The text host always opens on the title, so someone at the command line can't reach views that no game scene holds, such as the analysis displays or the standalone effects. Only tests that build objects by hand can reach them. The `screen` report also leaves out what those views are about. It doesn't show an object's scale or tint, or the lines drawn each frame. A user should be able to name a scene to start in, with the title still the default. The report should then show scale and colour where they differ from the plain case, and summarise the drawn lines by colour.

Right now `Main` ignores its arguments and `Start` always calls `SceneManager.LoadSceneAsync("Title")` before running one frame. `Screen` prints the active scene name, then walks the active root objects in hierarchy order. For each object it prints the name, any `Text` content and the `Collider2D` bounds. Anything that only shows as a pulsing scale, a tinted sprite or mesh, or lines pushed to `Debug.lines` leaves no trace. That is why checks on the analysis views and effects have to read engine state directly, and a person driving the host over standard input can't see them at all.

For the starting scene, I give `Main` its `args` and pass `args.FirstOrDefault() ?? "Title"` into `Start`. `Start` takes the scene name as an optional parameter defaulting to "Title", so any existing caller of `Start()` keeps working unchanged. Tests could keep building `RhythmTool`/`DataController` objects by hand instead. But a command-line user can't do that, and probably only registered scenes can be loaded by name. So the analysis, basic and effects setups get registered as scenes, and tests move to loading them. An unknown name goes to `SceneManager.LoadSceneAsync` as is, and what happens then depends on that method, which I still need to check.

In the report, I add scale only when `localScale` is not exactly `Vector3.one`, so ordinary objects stay as terse as before. For colour, I take the `SpriteRenderer` colour if there is one. Otherwise, for a `MeshRenderer`, I read `_TintColor` from its material. A material with no tint probably comes back as `default(Color)`, all zeros, and I treat that as white rather than black. Objects with neither renderer count as white, and white is never printed. Colours are named through a small table of white, black, grey, red and yellow. I use `FirstOrDefault` on a tuple array, so a miss gives a null name and falls back to `Color.ToString()`. A tint like the half-strength red a `Line` builds would therefore print as raw components, not a name. That is acceptable as long as it is readable.

After the objects, if `Debug.lines` is non-empty, I print one "Lines:" entry that groups the lines by colour name, ordered by count descending, such as "100 black". A summary fits better than listing each line: the analysis view draws on the order of a hundred lines a frame, and the per-line coordinates mean nothing in a text report. When nothing was drawn I add nothing, so screens for ordinary scenes read as they did. The file header and the `Start` comment need updating to mention the scene argument and the new report fields.

A test should load the analysis scene, run a few frames, and require "Lines: 100 black" in `Program.Screen()`. It should keep the existing counts on `Debug.lines`. Loading "Basic" should give an object named "Basic" whose `RhythmTool` is playing, with red lines drawn. Loading "Effects" should leave the glow's x scale below 1, and the screen should show that scale. It would also be worth checking that the title screen's report has no "Lines:" entry and no stray colour on plain objects.